The login tests only try a wrong password for the "demo" account. Nothing checks what happens when an unknown user signs in with an empty password. That case should also show "Invalid user credentials", keep the form visible and save no tokens. Without a test, a regression there would go unnoticed.

The test helper `LogIn` always types "demo" into the `userName` field. It sets the `password` field from its argument and clicks `loginButtonNew`. So every failing-login test varies only the password, and the path for a username that doesn't exist is never run. An empty password for an unknown user is a natural edge case. The login code might handle it apart from a plain wrong password, for example by rejecting blanks early with a different message. I want the test to pin the user-facing result as the same "Invalid user credentials" message.

I'll give `LogIn` an optional `user` parameter that defaults to "demo", so existing callers need no changes, rather than writing a second helper. In the invalid-credentials test I'll add an attempt as "nobody" with an empty password, right after the wrong-password assertion. The existing checks that follow still confirm the form stays visible and `SavedTokens()` returns null.